Several business entities in ClinicServicesDataModule carry parallel "DeletedList" collections next to their child lists. Examples are the participant counseling point and pamphlet lists, risk details, infants born, and the various interview-risk lists. These collections appear to serve no purpose and clutter the entities' public surface. We want them dropped so each entity exposes only the child lists that matter.

In this entity, each child collection has a twin. cParticipantCounselingPointList sits beside cParticipantCounselingPointDeletedList, and cParticipantPamphletList sits beside cParticipantPamphletDeletedList. Each twin is a ClientList with a backing field and a property whose setter swaps in a new empty list when handed Nothing. The same pattern repeats across sibling entities for cRiskDet, cInfantBorn, cFamilyCarePlan, cParticipantStatus, and the pregnant, PPBF, child and infant interview-risk lists. My understanding is that these deleted lists are probably no longer how removals are tracked, so they add noise and serialization payload without carrying meaning. Before deleting them I still need to search the solution for any reader or writer of these properties. That includes mapping code, save routines, UI bindings and serialized contracts, and each of those must be updated at the same time.

I remove the backing fields and properties outright rather than marking them obsolete. Keeping them would leave a public property that implies behavior nobody honors. I leave the main list properties and their null-to-empty setters as they are. Not every deleted list goes. cIncomeFamilyDeletedList and cCertificationDeletedList stay, so I shouldn't treat this as a blanket sweep without checking each case. A useful test is that each affected entity still round-trips its child lists through whatever save and load path uses them. Setting a list property to Nothing should still yield an empty list.